User equipment whose behaviour comes from a plug-in entry point is not written into the engine input properly. The operation input writer has no way to emit the plug-in's load lines, and it cannot write the equipment's own line in the form the engine expects. That form needs the entry point's name, each parameter under the engine's name for it, and the fluid when the entry point needs one. As a result, models that use plug-in user equipment cannot be simulated. Active user equipment should produce correct input, and each plug-in should be loaded only once, however many pieces of equipment share it.

The segment and well equipment part of r4lycfs_boabnjrwnc already writes lines for items such as well heads. It does this through helpers like AddMainCode, AddSubCodeAndValue, AddLabel and GetKeywordUidLine. Nothing here looks at a UserEquipment's plug-in, though. The equipment only records UserEquipmentSource and UserEquipmentEntryPoint as identifiers. To write anything meaningful, I first have to resolve those into a real entry point through the plugin service in ServiceDirectory, and use that only when the equipment is active.

I'll write one small resolver that returns null for inactive equipment, or when the service or entry point can't be found, so both writers stay simple. The first writer produces the load lines: it asks the entry point for its DLL input lines and emits them only the first time that entry point appears. A set on the writer, _userEquipmentModelEntryPoints, records what is already written, and its Add result decides. The field probably still needs to be declared and cleared in the other part of this partial class, and I have to check that. I could have deduplicated by collecting entry points first and writing them all at the end. Doing it inline with the set keeps each call self-contained and fits the way the program-generated inputs are built up now.

The second writer produces the coupled line under the USEREQUIPMENT main code. The psname is the plugin name and the entry point name joined with an underscore, with spaces turned into underscores and the whole value quoted. For each parameter I map the display name to the entry point's engine name and format the actual value with its measurement. I pass a sub-code keyword built from the equipment id, so sensitivity keys still line up. The fluid is added only when the entry point says it needs one and the model actually supplies one. Otherwise it is left out, rather than written as an empty quoted name. The line ends with the label and the keyword uid line, as other equipment lines do.

Edge cases: an inactive equipment, or one with no resolvable entry point, yields an empty string from both methods, so nothing half-written reaches the input. If a parameter's display name has no engine mapping, the outcome depends on GetParameterEngineName, and I'll check it. The new using directives bring in the infrastructure, plugin and engine namespaces. Using directives in C# apply only to the file they are in, so these new imports cannot make existing references like Model.StandardDomain ambiguous in other files. The callers that walk the equipment list still have to be wired to call both methods.

Tests should pin down these cases. Two user equipments sharing one entry point produce its load lines exactly once. The psname has spaces replaced. Parameters appear under their engine names. The fluid sub-code appears only when it is required and available. Inactive equipment writes nothing at all.